Only the Farraoh slot has a test for its special mechanic. The features of Odissey, Dinner, West, Miami, Christmas, NFL, Valentine, Pirates, Camelot, Beerfest and Zombie go unchecked, although they are the parts of the game most likely to break: locked wilds, pick-a-prize doors and barrels, reversed lines, multiplied wins, fallings and respins. Each of these slots needs a test that triggers its feature and checks what the player ends up seeing. The tests must be repeatable, so a feature spin should never also pick up free spins or a bonus game by chance.

Right now `SpecialSpin` does two jobs. It queues the board on `Server.NextReels`, clicks `SlotGui.CheatSpecialMechanic`, and then waits for one condition it is given, for at most 80 steps of `wait 0.25` with a 15 ms real sleep (about 20 s of game time). Farraoh is the only caller. It waits for the spin to end and then checks that each ghost-icon cell shows the icon in the reply's `rails`. That is fine for one assertion at the end. The new slots, though, need several checkpoints during a single spin. A locked wild has to appear while the respin is running and be gone once it finishes. Doors have to become selectable before I tap one. So I will split the helper in two. One part only fires the cheated spin. The other is a general wait-until that I can call several times per test.

Some of these features run longer than Farraoh's: chained respins, Pirates fallings, Camelot's sword and respin. I will raise the limit to 160 steps, which is 40 s of game time, and make the real sleep 20 ms, because some of the game's events count in real time. "Spin over" means `UserData.SpinOverFlag` is set and at least one `spin` request exists, so I will put that in a small helper. I will also add a helper that checks the shown board against a [reel][row] grid over all 15 cells, since most tests end by comparing the screen with `rails` or with another grid from the reply, such as Dinner's `ice_creams`.

The cheat decides what the feature spin carries, but everything else on the reels is random. A stray scatter could start free spins or a bonus game and push every wait past its limit, or change the win totals. I will seed `Server.Random` with a fixed value inside `Open` so that every test sees the same reels.

Each test should pin down the outcome the player sees, not internal timing. Odissey and West should show locked wilds during the respin and none after it; for West that includes the wild I put at reel 1, row 1. Miami should activate the cop-girl and gangster locks, then lock both reels. Christmas and Beerfest should offer three selectable choices, add `TotalBet` times the tapped prize to `UserData.Win`, and label the win. Christmas should also label another door's prize and leave no door selectable. NFL should report line 9000 as inverted. Valentine should show the multiplied wild line win. Pirates should make the wild shoot on reel 2, light a multiplier, and match the number of fallings. Camelot should drop its sword on reel 2, clear that reel and respin. Zombie should light the multiplier sign from the reply. For Farraoh I will assert that each ghost cell shows icon 0 and that the whole board matches `rails`.

These checks reach into the test scenes, and those scenes probably need fixes. West's `WildFull` glows and Miami's lock glows do not get `ActiveGlowStatic` or `ActiveGlowAnimated` set. Miami's glows also lack `MiamiGraphicsDrawer`, and the cop-girl lock is deactivated before its glow is configured. All of that probably fails once the locks actually run. I will wire those fields up and deactivate both locks only after the glows are configured.

A few edge cases still need care. Christmas taps the middle door but checks the label on door 0 against `prize["other"][0]`, and that mapping may not be right, so I should look at it. Camelot expects `-1` at reel 2, row 1 under the sword, and that depends on how the drawer clears that reel. The condition lambdas close over drawers fetched right after `Open`, so those drawer instances have to stay the same for the whole spin.